Report types are defined in two places: the shared Common enum and a separate nested type under Constants in the business layer. The dashboard filter-saving logic still checks for the dashboard through the Constants copy. I want it to use the shared enum, so that one definition of report kinds serves every layer and the duplicate can be retired without the two drifting apart.

The filter logic compares the incoming int reportType against (int) Constants.ReportType.Dashboard in two places. The first decides whether to serialize the dashboard filter and save it immediately: for the dashboard itself, or for another report when the global filter changed. The second saves the already-serialized text again for non-dashboard reports. The shared enum in Torrador.Healthcare.Spark.Common already has DashBoard, with that capitalisation. It is also gaining the business services' names, Chart, Summary, DetailView, MSSGrid and the rest, so it can stand in for the Constants copy. I switch both checks to ReportType.DashBoard and keep the conditions otherwise exactly as they are, so the save behaviour does not change.

The real risk is the int cast. reportType arrives as an int, so the dashboard's numeric value in the shared enum has to match what callers pass today. I still need to check that against the Constants definition and the front end. A test should cover both paths. For the dashboard, the filter is saved once in the first branch. For a non-dashboard report with isGlobalFilterChanged set, it is saved in both branches. For a non-dashboard report without a filter change, nothing is saved.